The zlib binding's managed mirror of z_stream does not match the native layout on platforms where C long is 64-bit, such as 64-bit Linux and macOS. total_in, total_out, adler and the reserved field sit at the wrong offsets, so fields get misread and native memory can be corrupted. The struct should match the real layout on every platform.

ZStream declares total_in, total_out, adler and reserved as UInt32. In zlib these are uLong, which is a C unsigned long: 32-bit on Windows, 64-bit on most 64-bit Unix systems. With a fixed 32-bit type, every field after total_in is shifted on those targets, and sizeof no longer equals what deflateInit_ and friends expect through the zstreamSize argument. I'm switching those four fields to CULong, which takes the platform's C long size, instead of writing per-OS struct variants or conditional compilation. avail_in and avail_out stay UInt32 because they are uInt in zlib. msg becomes a raw IntPtr. A marshalled string field makes the struct non-blittable, and the ZLib class is moving the stream into native memory with AllocHGlobal, sized by sizeof(ZStream) and reached through a pointer. That only works for a blittable type.

Every reader of total_in, total_out, adler or msg needs a look. They now need explicit conversion: .Value for the CULong fields, and Marshal.PtrToStringAnsi wherever the message text is shown. A test should check that Marshal.SizeOf or sizeof(ZStream) matches the native z_stream size on each target platform. It should also round-trip compress and decompress more data than one call's buffer and check total_out against the produced length.